The enum and exception extension helpers use terse local names such as `str`, `fi` and `e`, which make the code harder to read than it should be. Give those locals descriptive names so that readers can follow the helpers at a glance. Behavior must stay exactly the same.

`GetDescription` calls `ToString()` on the enum value and stores the result in `str`. It looks up the field of that name into `fi`, reads a `DescriptionAttribute` from it, and falls back to the string. The same pattern shows up in `IsSqlExceptionByName`, where `e` holds a type name rather than an exception, which is actively misleading next to `ex`. I'm renaming them to `name`, `field` and `typeName`. The doc comment on `GetDescription` mentions `fi` by name, so it gets updated to say `field`, or it will refer to a variable that no longer exists.

This is purely a rename. I'm deliberately not touching the documented null dereference for flag combinations and undefined values, because fixing it would change behavior and belongs in a separate change. No new tests are needed. Any existing tests should pass unchanged, and that confirms the rename preserves behavior.